The floating action button control has tap recognizers with names that say nothing about their job. `btnTab` and `buttonTab` could be either menu row. The visibility property-changed handler also uses a redundant `bindable as CustomFloatingActionButton is CustomFloatingActionButton` pattern. Please make the names show which action each recognizer fires and simplify the type check, with no change to behaviour, so the wiring is easier to read and maintain.

In the constructor, two tap recognizers are wired to the second and third menu rows. `btnTab` invokes `FillOutFormCommand` when it exists and `CanExecute(null)` is true, and it is attached to `SecondBtn`. `buttonTab` does the same for `CallUsCommand` and is attached to `ThreadBtn`. Nothing in those two names says which is which, so anyone reading the `GestureRecognizers.Add` calls has to scroll back up to check. I'll rename them `fillOutFormTab` and `callUsTab` after the commands they run. That matches the existing `scanQRTab` and `addIconTab`, where the name already says what the recognizer does. I'm keeping the "Tab" suffix rather than correcting it to "Tap", so the five recognizers stay consistent.

In the bindable-property callback, `bindable as CustomFloatingActionButton is CustomFloatingActionButton btn` does a cast and then a pattern match on the same type. A plain `bindable is CustomFloatingActionButton btn` means the same thing, including for null and for other types, so the `FirstBtn.IsVisible = show` path behaves exactly as before. This is a pure rename and cleanup. Other controls are getting the same kind of naming pass, but nothing else depends on these locals. A check should pin down that tapping `SecondBtn` still fires `FillOutFormCommand`, tapping `ThreadBtn` still fires `CallUsCommand`, and the bound bool still toggles only `FirstBtn` visibility.